Autopilot devices never appear in the handover device list. The general loop skips them so that they are not listed twice, but the special-device pass never adds them either, so users cannot hand a call over to an autopilot device. Autopilot devices should be listed, once each, at the very top of the list, above the office devices and the mobile groups.

Right now the code that builds the list makes one pass per subtype over deviceinfos.ToList() and calls addHandoverResult for office devices, then mobile-cellular, then mobile. These pinned entries come first, and each group keeps the order GetAllDevices returned. The name-sorted loop after it checks Device.Type against "0", "2" and "7", and it explicitly skips DEVICE_SUBTYPE_AUTOPILOT together with the office and mobile subtypes so it does not duplicate them. No pass ever adds the autopilot subtype, and the existing comment admits that autopilot devices never appear. The fix is to add one more subtype pass, ahead of the office pass, that matches DEVICE_SUBTYPE_AUTOPILOT and calls addHandoverResult the same way.

I keep the skip in the sorted loop as it is rather than removing it, because removing it would list autopilot devices a second time, sorted by name, next to the pinned entry. Like the other pinned groups, the new pass ignores Type. I update both comments so they describe autopilot, office, then mobile-cellular, then mobile, and drop the note that autopilot devices never show. A test should check that an autopilot device appears exactly once, first in the list and above an office device, and that two autopilot devices keep their GetAllDevices order.